The test harness presses buttons by calling their handler methods straight, e.g. "call Dialogs OnBtnOkClick" or "call StartMessage OnButtonOk_Click". This passes even when a real player could not click: the object is hidden, its collider is off, the button is disabled, or an open window covers it. Tests should go through real clicks only. They should also be able to show that a blocked click is refused, and why.

Right now StartLevel always creates the profile "Bob" by typing the name and clicking NewPlayerOk. On level 1 it then dismisses the character dialog three times with "call Dialogs OnBtnOkClick" and closes the start message with "call StartMessage OnButtonOk_Click". Those calls skip all hit-testing, so a test can press a button that is inactive, covered by a window, or has its collider turned off, and it still looks green. I'm switching these to real clicks on CharOk and StartMessageOk, and the other tests move the same way. That is better than keeping the method calls, because the click path is what players actually use.

With the engine now refusing some clicks, Do must also fail if the output contains "can't be clicked", so that a refusal never passes silently. For the cases where refusal is the expected result, I'm adding Refused(name). It clears the output, runs "click name", asserts that "name can't be clicked now" appears, and returns the text so callers can check the reason: hidden, no colliders, off, or behind a window.

StartLevel should make a profile only when Player.I.SelectedId is empty. Otherwise a test that already set up players would create a duplicate Bob and hit the "already exists" message.